Every time the segmented control rebuilds its segments, new segment views are stacked on top of the old ones, which never go away. After a few resizes or clicks the control holds piles of hidden, still-wired views. Clicks can raise more than one event, and a resize before the items are set may fail. Each rebuild should leave exactly one live view per item, and clicking a segment should keep keyboard focus on the control.

Today RefreshSegments makes a new SegmentItemView<T> for every item and adds it, and its own doc comment says views from earlier calls stay in place. SetFrameSize calls it on every resize, and a click probably leads to a rebuild as well, so the old views pile up. Each old view keeps its Clicked subscription to SegmentItemClicked, so it still raises events and holds references. I'll start RefreshSegments by going through Subviews, unhooking Clicked and calling RemoveFromSuperview on each SegmentItemView<T>. I only touch that type so that any other subviews stay put. I'll also fix the doc comment. SetFrameSize can run before Items is assigned, and the width math divides by Items.Count, so I'll skip the rebuild while Items is null.

Removal brings its own problem. In the item view's click handler, once Clicked fires, the rebuild can take the view out of its superview. Window is then null, and Window.MakeFirstResponder(this) would fail or point focus at a detached view. So I'll save Superview before the toggle and, after the event, make the control the first responder, using null checks. A test should check that the subview count equals Items.Count after several resizes, that one click raises exactly one event, and that setting a frame with no items does not throw.